In combo mode, Seraphine's extended-range ultimate (the bounce off an ally) predicts against the wrong enemy, so it fails to cast where it should. When an ally lies outside the direct line and near the main target, R should be cast at that main target.

Inside the hero loop, a CollisionRectangle runs from the player's ServerPosition to `end` with width 125f. When `hero` is outside that rectangle and within 1200 of `mainTarget`, the code calls PredictWithOptions with 2300f range and wall collision. It passes `t` as the target instead of `mainTarget`. The guard and the surrounding comment are both about `mainTarget`, so using `t` is inconsistent. It probably means the bounce-range prediction runs against whatever `t` holds at that point rather than the enemy we are checking. Because `bounceOut` is then compared against ComboR.Value, the cast decision for the extended path is based on the wrong unit.

The fix is to pass `mainTarget` to the prediction and correct the comment, which still says `t`. Nothing else should need to change, though I still need to check how `t` is bound in the enclosing scope. A test should put an ally at 1000,300 heading toward 1000,-2000 and a lone enemy Ahri at 1500, with R set to 1. It should assert that the combo produces exactly "cast R at 1500 0".